The inline form manager test builds a configuration from the shipped shell config and starts the component framework with almost nothing in it. That means it never checks that the application's parameter list service, which the inline forms show their parameters in, is configured and resolvable. If that service entry is missing or wrongly typed, the forms have nowhere to show their parameter lists, and no test catches it. The test should start the framework the way the shell does for this service and fail if the parameter list service is absent or of the wrong kind.

Today StartManager reads the shipped config and checks that the TechnologyHandlerManager entry is present. It then strips every self-closing Component element with a regex, because some components (notably the manager, which holds the WPF popup manager) cannot load under Mono. What remains is written to a temp config, the framework starts with only an injected ControllerInfoProvider, and an InlineFormManager is built over the configuration service. The parameter list service gets stripped along with everything else, so nothing checks that the shell really provides it.

Rather than dropping the blanket strip and listing the Mono-unsafe components, I keep the strip and exempt just the entry named ParameterList. The regex already captures the component name in group 1, so a match evaluator can return the original match for that name and an empty string for all others. That keeps the Mono workaround intact and stays narrow. The exemption depends on the config naming the component exactly "ParameterList" and writing it as a self-closing element. If it is written with a body, the regex never matches it, so it stays in the config and starts anyway. That is acceptable, but I should confirm the shipped config's actual form.

After Init, the test asserts that GetService<IParameterList>() returns a ParamListViewModel. This pins down both that the entry exists and starts under Mono, and that it resolves to the concrete view model the view manager opens its view over, not merely something that implements the interface. The test file needs a using for BelneVel.Common.KfdXml.ParameterLists.